The round-trip tests for pattern data and pattern-store items cast every object to IDataContract before calling Save or Load. A few tests also carry other redundant casts, such as a float cast on a spline index and a cast of a print-text item to its read-write interface. These casts add noise, hide what is being tested and raise redundant-cast hints. The tests should call Save and Load straight on the data interfaces they already hold, with the same behaviour and the same assertions.

Today every save/load test, such as the hold-down, intarsia-binding and hold-down-rear checks here, does `((IDataContract)x).Save(...)` and `((IDataContract)x).Load(...)` on objects typed as IControlDataHoldDownFrontRw, IControlDataIntarsiaBinding and the like. The cast is only needed if those interfaces do not themselves expose Save and Load. So I need to confirm that each of these interfaces inherits IDataContract, or make it do so. Then a plain member call resolves to the same interface member, even where the implementing class implements it explicitly.

I'm dropping the casts rather than adding helper methods in the tests, because a call on the typed variable says exactly what is meant and needs no extra indirection. The same cleanup applies to sibling test files: size-specific dimensioning data, free-text items, narrowing and stepping presets, gore data and print-item text. In the print-text tests, CreateNewText's return type probably already exposes the read-write members, so the IPrintItemTextRw cast can go too. In the spline test, CurvePoint can take the int loop index without an explicit float cast.

One edge case needs a look. If a read-write interface inherits Load or Save along two paths with different declarations, the unqualified call becomes ambiguous and will not compile. The build will catch that. Nothing else should move: the assertions on attribute values, FileReport error kinds, the null result for a default intarsia binding and the false results for wrong versions stay as they are. The existing tests passing unchanged is the check that behaviour is preserved.